The open and save dialogs keep each folder and file in the form the file system hands back, not in the dialog's own backslash-rooted form. Depending on the platform, that form can differ in separators or layout. The chosen FileName and CurrentFolder then don't match what callers set, and browsing into subfolders, going up to the root or moving through the tree can go wrong. Paths should always come back consistent.

Right now the list view items store the raw strings from the directory and file enumeration in their Tag, so whatever form those take leaks out through FileName and the navigation code. The tests even had to normalise with Replace("/", "\"), which probably means those strings can use forward slashes. The tree has the same problem. When a node expands, it checks for grandchildren using the enumerated subDirectories entry, not the path the tree itself represents. I'd rather not normalise each returned string after the fact. Instead I'll build the Tag from the dialog's own Folder plus the item's display name. The only special case is the root "\", which must produce "\name" and not a double backslash. For tree expansion I'll build the path from e.Node.FullPath and the child's text, run through stripExtraSlash, so the root node doesn't double up separators.

The open dialog needs the same treatment in its folder and file listings and in its node expansion. The tests should pin down several things. FileName must equal Folder & "\b.mp3" exactly. Going up must reach "\tmp" and then "\", with the up command disabled at the root. Expanding the tree and selecting a child must land on Folder & "\Sub".